The union and club data tests fake a played hand by writing a result with a made-up balance and rake straight into the server's played-hands store. This skips the real table server, so the union and club data screens are never checked against rake the server actually computes. These tests should play a real hand end to end and assert the resulting figures.

Right now the union admin test adds the Kings' table at 2% rake and pushes a HandResult for Bob directly into TableServer.Played, with Balance -40 and HandRake 1.6. It then asserts "History | -40 | 1.6 | 0 | This week | -40 | 1.6". The numbers are invented, so the test proves the screen shows whatever sits in the store, not what a hand produces. The club data test fakes a hand the same way, and the career tests carry their own private PlayAndFold and Sit helpers wired to "ann". I'm moving those helpers to TestServer, parameterised by user email, so every suite can seat a real player. The union test then calls PlayAndFold for "bob" on table 77.

With blinds 1/2 and a fold of the small blind, the pot is 2. Bob loses 1. I set the rake to 50% so the expected rake is a whole number, which I read as 1, and the expectation becomes "History | -1 | 1 | 0 | This week | -1 | 1". The table is still added under the store lock. PlayAndFold returns only once the hand is recorded, or throws after 15 seconds, so the screen wait doesn't race the server.